A sitting bird keeps re-arming its take-off while it waits on the ground, and does the same while flying toward landing. It takes off and lands at the wrong moments, not once after each wait. Each take-off or landing should begin only when the current wait ends.

Right now `Update` checks `isGrounded` or `isFlying` every frame and calls `StartCoroutine("StartFlight")` or `"EndFlight"`. Both coroutines flip those flags only after their wait. So for every frame of the wait, `Update` starts one more coroutine. Each of these later finishes its own wait and acts, which stacks up take-offs and landings. One fix would be to flip the flags before the wait. But they mean "grounded" and "flying" during the wait, and other code probably reads them. So I keep their timing and add a separate `isWaiting` guard. `Update` sets it before starting either coroutine. Each coroutine clears it at its very end, right after setting the flags.

If either coroutine can leave before its last line, the guard would never clear, so I'll check both bodies. A test should fix the exact take-off times over a long run. With `minTime` and `maxTime` pinned, the bird should take off only as a wait ends. The existing take-off test also needs a fixed wait time, because its timing now depends on it.